The comments above the tests in JobTests are labelled "Job 1" through "Job 9". That numbering only makes sense next to some outside list of jobs, and the file does not carry that list, so a reader learns nothing from it. Several tests carry only a bare "// Job 2." or "// Job 7.". I want the comments to describe what each test checks in its own terms, or to go away where the test name already says it all. The test code and data should stay the same. The point is that someone reading the file cold can follow it.

Every theory and fact in JobTests currently has a comment that starts with a job number. Some follow it with a description. "Job 3: only 100° passes the result." and "Job 4: each res adds its own amount; the thermostat is left untouched." are examples. Others are nothing but the number: "Job 2.", "Job 7.", "Job 8." and "Job 9.". The numbers probably map to a list of requirements somewhere else. Inside this file they are noise, and they will go stale as soon as that list is renumbered or tests are reordered.

I'll treat the two kinds of comment differently. Where a description follows the number, I drop the "Job N:" prefix and keep the sentence. Where the comment is only a number, I delete it. Those tests already have names like CreditsOpenAndClose, SecondBehaviourPlaysThePanel2Clip and CounterShowsItsSpriteOnTheNextFrame, and those names say more than any comment would. I could write a fresh sentence for each one, but that would just repeat the method name.

One comment needs rewording, not just trimming. The Job 5 text reads "the "1" copy from the main menu, the other once an amount is picked". Without the prefix it has no subject. The inline data rows are help_Alambic and help_solvant, so it is about the help buttons, and I'll start the sentence with "Help opens" so it reads as a whole sentence.

The Job 2 theory has rows such as distillation1 with Button_on_10, sprite 0 and 5.5. Its purpose comes across from the data, so I leave it without a comment. I won't change any InlineData, assertion or method body, because this is purely a readability fix. There is no behaviour to pin down with a new test. The only check is that the file still compiles and the existing suite passes unchanged. No other file needs editing, although any separate document that refers to these tests by job number is worth a look.